When FinishFloor fails during CreateFloor, the floor counter mTotalFloorsBuilt stays incremented even though no floor was added. After that, the count and the floor list disagree, and GetFloor can accept an index that has no floor behind it. The counter should only reflect floors that were actually built.

Right now CreateFloor increments mTotalFloorsBuilt first, because the new floor's number is mTotalFloorsBuilt - 1 and has to be passed into ConstructFloorDetails. If FinishFloor then returns null, CreateFloor returns null and leaves the counter bumped. GetFloor bounds its check on mTotalFloorsBuilt, not on the list count, and its comment even admits the two can drift apart. So after a failed build, GetFloor passes num == mTotalFloorsBuilt - 1 through to a floor that was never created, and later floors get numbers with a gap in them.

The smallest fix is to decrement the counter on the null branch. That keeps the increment-first order, so the floor number computation does not change. Computing the number up front and incrementing only on success would also work, but it touches more lines. I'll also update both comments to say the counter is rolled back. A test should force FinishFloor to fail and then check that mTotalFloorsBuilt is unchanged, that GetFloor returns null for that index, and that the next successful CreateFloor reuses the number.